Looking up configured MCP servers by running `claude mcp list` can hang. The service reads the child's stdout and stderr only after it exits, so output big enough to fill a pipe buffer stalls the child forever. The lookup should finish no matter how much output there is.

Right now McpService starts `claude mcp list`, awaits `process.WaitForExitAsync()`, and only then reads StandardOutput and StandardError to the end. The existing comment already names the flaw. If the child writes more than the OS pipe buffer holds on either stream, its write blocks. We aren't draining the pipe until exit, and exit never comes, so it's a deadlock. With many configured servers, or a noisy stderr, this is realistic.

The fix is to start both `ReadToEndAsync` calls before waiting for exit, then await the two tasks afterward. Both streams have to be drained at the same time. Reading stdout first and stderr later would just move the deadlock to stderr. The event-based BeginOutputReadLine approach also works, but two tasks are simpler and keep the output as whole strings for the existing debug log and parsing. I'll rewrite the comment to match. A useful test runs a child that writes far more than a pipe buffer to both streams and checks that the call returns with the full output.